In PlateHandler_3, the field holding the plate's home position is named `currentPosition`, yet it is captured once at startup and never updated. The name suggests the plate's live position and invites misuse next to `transform.position` in the distance checks. The field should be renamed so it plainly means the fixed home point, without changing how dropping, returning home or resetting works.

The class captures `transform.position` into `currentPosition` once during setup. The comment there already describes it as the home position that `resetPosition` and the "dropped back home" checks measure from. Two drop paths use it. One is the cooked path: a drop within 1 unit of home frees the oven, stops its sound and halts the cook timer. The other is the burned-dish path, which measures the distance to home alongside the distance to `ovenPosition`. `resetPosition` snaps the plate back to it. Because the code keeps writing `Vector3.Distance(transform.position, currentPosition)`, it reads like comparing the plate's position with itself. That is the confusion to remove.

I'm renaming the field to `initialPosition`, which describes a value that never changes after setup. I'm not making it a read-only field or a property. It is private, and a pure rename keeps the behaviour identical. Every use has to move together: the declaration, the assignment at setup, both `distanceToHome` computations and `resetPosition`. Being private, it shouldn't be referenced elsewhere, but I'll grep to confirm. Other scripts are getting similar clarity renames in the same sweep. Nothing should behave differently. A check should confirm that a drop within 1 unit of the start point still counts as home on both paths, and that a reset still returns the plate to where it spawned.